There is no way to get a flat outline of a set of placed labeled breps. The projection plane can be detected, but callers must still move each brep into place and project it themselves. I need one call that returns the placed geometry projected onto that plane as a single planar brep. It should optionally keep only the outer outlines, and it should give a readable message instead of an empty result when nothing can be projected.

Today this class only has `DetectProjectionPlane`, an extension on `List<LabeledBrep>` that fits a plane to points sampled along the brep edges. Nothing here turns that plane into projected geometry. So I want a companion extension on the same list type that does it. First it drops labeled breps that are `IsEmpty()`, and it tolerates a null list through `?.` and `IsNullOrEmpty`, which probably comes from `Obtevia.Utils`. It then detects the plane on the remaining entries. Each brep is in its own local frame, so I project `lb.Brep.GetTransformedClone(lb.Transformation)`, not the raw brep, and I hand the whole list to `ProjectionUtils.ProjectOntoSurface(breps, plane, onlyOuter)`. Elsewhere that static form with an explicit outer-only flag is already replacing the old extension call, so I follow it and pass the caller's `onlyOuter` straight through.

I return a `(Brep, string?)` tuple rather than throwing or returning a bare empty brep, so a UI caller can show the reason. "No geometry to project." covers a null list, an empty list, or a list whose entries are all empty, with `Brep.Empty()` as the brep. "The projection of the geometry is empty." covers a projection that comes back empty; in that case I still return that brep. Tests should pin both messages. They should also check that the transformation is applied, by giving a translated brep a projection at the translated spot. Finally, with `onlyOuter` set, inner loops such as holes should disappear from the result.